The hangar workshop test can only reach the first of several same-named UI objects. Every plane button is "PlaneButton(Clone)" and every decal button is "DecalButton(Clone)". A click or tree path therefore always lands on the first one. The test only shows that the first decal can go on the first plane. A bug that ignores the selected plane or the selected decal would still pass. I want scripted paths to be able to pick the N-th sibling of the same name. The workshop test should then prove that the chosen decal lands on the chosen plane and nowhere else.

Right now the harness's Resolve filters the children at each path step by an exact name match. It orders them with active objects first and returns the first candidate whose subtree resolves. Instantiated list entries all share the "(Clone)" name, so a path has no way to tell them apart. The workshop test clicks Canvas/Workshop/Planes/List/Content/PlaneButton(Clone) and then Apply without picking a decal. It asserts that the decal panel shows AKULA and that planeStats[0] contains Decal_Stripes. Every choice in that flow is the default, so a selection bug could easily go unnoticed.

My plan is an optional "#N" suffix on a path segment. It means the N-th sibling with that name, counted from 1 in the order Children gives. I only strip the suffix when the text after the last '#' parses as a positive integer, using NumberStyles.None and the invariant culture. A name that really contains '#' with no positive integer after its last '#', or ends in "#0", stays literal. I pick the N-th among all same-named siblings before the active-first ordering. That keeps the index stable whether or not siblings are hidden. The cost is that "#2" can point at an inactive object. I think that is clearer than an index that shifts when visibility changes. A plain name with no suffix behaves as before. I considered other ways to do this. Renaming the clones in game code would touch production code only for a test. Adding a separate "click nth" command would duplicate every command that takes a path.

In the test I add Decal_Squares next to Decal_Stripes and click PlaneButton(Clone)#2. I then click DecalButton(Clone)#2 before Apply. The panel name should now read APPLEFALL, which is probably the second plane's sprite. The first decal's text should still be listed. The saved planeStats[1].decals should equal exactly Decal_Squares. An exact-equality check is stronger than a contains check. It catches a wrong decal and a duplicate decal, and it proves the selection really took effect.